The mail import dialog that reads supplier replies to inquiries compares and assigns the message status with a bare number, 5. That number means "ready to print", but nothing in this code says so. Anyone reading or changing the conflict handling has to know by heart what 5 stands for, and a change to the status values could silently break the import. The import should refer to the "to print" status by its name in the Message domain class, so that the intent is readable and stays in line with the domain definition. Import behaviour must not change.

When a mail comes in for an inquiry that is already closed and the user answers Yes, the import sets message.Status to 5. Later it goes ahead only if messageOK is true or the status is 5. It then scans all messages for another one with the same Inquiry and Supplier whose status is 5. If the user chooses to overwrite, the old message gets status 10 and the new one gets 5. At the end, a conflict-free valid message also gets 5. So 5 appears as a magic number in five places, with both reads and writes, and its meaning ("to print") can only be guessed.

Message has a STATUS enum with a TOPRINT member, and that is what this value means. I will replace each 5 with (int)ExprAn.domain.Message.STATUS.TOPRINT. The cast is needed because Status is an int. I am not changing Status to the enum type, because that would ripple through persistence and every other caller. The related dialog change also only swaps a literal 0 for DialogResult.None and leaves the logic alone, so I keep this one just as narrow. The cast only gives the same behaviour if TOPRINT really equals 5, so I need to check the enum's underlying value before relying on it. The 10 used to retire the old message is also a magic number. I am leaving it for now unless I can confirm which STATUS member it matches. Other places that compare Status against 5 probably exist and still need a look.

A test should cover three cases. A duplicate mail for the same inquiry and supplier, where the user picks Yes, ends with the new message at TOPRINT and the old one at 10. A closed inquiry that is accepted still passes the gate. A normal message with no conflict still ends at TOPRINT.